The test for an unlock notice staying on screen while more orbs come in is not reliable. It hopes the level's first platform has a landmark orb that unlocks a trail. It should set up its own orbs so the notice and a second pickup happen every run.

Right now AnUnlockNoticeStaysItsTimeWhileMoreOrbsComeIn starts a running game with Play.Running("unlock", 1). It then steps up to 90 frames until "NEW TRAIL UNLOCKED!" appears, waits 2, and checks the text is still there. It leans on the level's own landmark orbs. Nothing confirms that a second orb was ever collected, so the test can pass without testing "while more orbs come in".

I'll start from a veteran profile with Play.Veteran and Play.Start. I'll turn off starsEnabled in GameLoader.CurrentGameConfig so the level has no orbs of its own, then tap to begin. Next I place two prefab_Currency orbs with Play.Put, the first to unlock the trail and the second to follow it. The TutorialTests file has a Hint helper that plays until the text shows and then waits. I'll move it into Play as Play.Hint and switch those callers to it, so it isn't copied.

After the notice shows, I wait 1.7 more and assert it is still on screen. I also assert FragmentsCollectedDuringRun equals 2, which shows both orbs were collected during the run.